The COGO shape helpers have stopped compiling. The calculation enums they rely on now use different member names: the height calculation kinds are Undefined, Max and Min. The offset-position routine now returns its results through out parameters instead of ref. The shape helpers need to follow those contracts so that the COGO component builds and keeps computing heights and offset lines as before. Callers that only want a plain line should also be able to leave out the offset, height and extend arguments when the values they want are zero or false.

The height helper switches on CogoHeightCalculationKind. Average takes the mean of the Z values in positionList. None returns 0. UseMaximum and UseMinimum take the max and min Z. Those member names no longer match the enum. Its counterparts are now Undefined, Max and Min, which fits the renames I see elsewhere, such as CogoCurveSegmentationKind.None becoming Undefined and MvsProcessingTask.None becoming Undefined. The fix is a straight rename in the case labels. Each branch keeps its behaviour: Undefined still yields 0, Max still yields positionList.Max(x => x.Z), and Min still yields positionList.Min(x => x.Z). Average is unchanged, and so is whatever the default branch does.

The offset line builder calls CogoLineSegmentCalculation.ComputeLineOffsetPosition twice. The first call is at chainage 0 for the start point. The second uses segment.GetLength() for the end point. Both currently pass newStartPoint and newEndPoint by ref, and that signature has moved to out, so both call sites must use out. With out, the callee must assign the value, so any initialisation of those locals before the calls becomes redundant. I still need to check whether they are declared with a value. The null check on newStartPoint and newEndPoint afterwards stays. The routine can presumably still hand back null when it cannot compute a position, and that check is the only guard before the points are used.

I'm also giving defaults to the trailing scalar parameters of Get2DLine (offset and height default to 0) and of both GetLine overloads. The angle-based overload gets offset 0 and extend false. The two-point overload gets offset 0. Most callers probably want an unshifted line, and defaults remove noise at those call sites. The alternative is new thin overloads, but that would multiply methods in a class that already overloads GetLine. I must check that the two GetLine overloads stay unambiguous once defaults exist. One takes (context, IPoint3, double, ...) and the other takes (context, IPoint3, IPoint3, ...). The third argument's type separates them, so a call with three arguments still binds cleanly. The defaults change no behaviour for existing callers, because those already pass every argument.

Other files need matching updates: the arc and line segmentation view models, the imaging commands, and probably more. Each has to follow the renamed enums, and the segmentation view models also the renamed ComputePointsMethodKind members. I should search the solution for any lingering UseMaximum, UseMinimum or CogoHeightCalculationKind.None, and for ref uses of ComputeLineOffsetPosition.

A test should pin down that each height kind returns the expected Z: mean, 0, max and min over a small position list. It should check that an offset line built with offset 0 matches the unshifted segment endpoints, and that a non-zero offset shifts both ends by the same horizontal distance. Calling GetLine with only the three leading arguments should produce the same result as passing 0 and false explicitly.